Completing the stages in order goes wrong once the player gets past stage 3. Progress is kept in PlayerPrefs keys, and the game sets keys as each stage completes but never clears the earlier ones. On a later stage, a completion check that belongs to an earlier stage still matches, so that stage can end at the wrong kill count. I want each stage to complete only by its own rule when a player goes 2 → 3 → 4 → 5 in one session, and I want tests that play the stages in that order.

Right now, when a stage completes, GameManager.OnGUI loads the next level and writes more PlayerPrefs keys. Leaving stage 2 sets "levelno" to 2, "levelno_2" to 2 and "levelno_4" to 4. The two branches that load level 4 set "levelno_3" to 3 and "levelno_4" to 5. The branch that loads level 5 sets "levelno_5" to 5 and "levelno_4" to 6. The comment there says plainly that the class sets these keys but never clears them. Per the comment, "levelno_2" = 2 is what lets the 25-kill check match. Because nothing resets it, that check is still armed on stage 5 after a normal run. So 25 kills there would probably bring up the level-complete screen and reload an earlier stage.

The existing theory never catches this, because each case builds its own PlayerPrefs from scratch. The stage-4 case even calls PlayerPrefs.DeleteAll before seeding only "levelno_3" and "levelno_4". That setup hides exactly the leftover state a real player carries forward. I don't want three isolated snapshots. I want one test that starts at stage 2 with only "levelno" = 1 and plays 20, 25 and 25 kills in turn. At each step it should check:
- the overlay and "levelCompleted" text appear;
- the pause after 1.1 seconds;
- tapping the button loads the right level, restores timeScale and resets enemycounter;
- the stage's own key is set;
- "levelno_4" equals the next level plus one.

After landing on stage 5, it should set 25 kills and assert that levelcomplete stays inactive. That is the regression. It should also confirm that "levelno" is still 2. Between stages the test has to fetch the GameManager on "Main Camera" again, because a load replaces it. Stage also needs to accept a starting key and value, which probably means touching the test helper.

For the fix, the code offers a few routes. I could call DeleteAll on each load, but that also wipes "levelno", which should survive. I could reorder the checks or add loadedLevel guards, but that spreads the change across several conditions I'd rather not reason about. The narrowest fix closes the gap the comment already names: each of the later two transitions clears the key that completed the stage it is leaving. Both branches that load level 4 reset "levelno_2" to 0, and the branch that loads level 5 resets "levelno_3" to 0. The comment should then say that the next two stages clear their key so that a later stage is not completed by an earlier check.

There are two branches into level 4, and I must not miss the second one. The other path through stage 3 uses 35 kills with "levelno_4" = 4, probably as the alternate check. That needs its own test: start stage 3 with only that key, reach 35 kills, tap, and expect level 4 with "levelno_4" = 5. That way the second branch's new line is exercised too.

While I'm in the tests, the early test that kills Enemy3_1 should also shoot TowerEnemy_1. It should assert that the score reaches 20 and that the tower enemy is gone after a second, just like the regular enemy. That pins down scoring and cleanup for the tower type as well.